GetFunctionFormProvider builds its lookup keys from the ID of the module that holds each function, not from the function's own ModuleID. A caller that asks by the function's own ModuleID and FunctionID can get null when the two IDs differ. Lookups should key on the function's own ModuleID.FunctionID, and the comments should describe that.

On the first call, GetFunctionFormProvider fills lstFunction by walking Modules and each module's FunctionCollection. It keys every entry as "{holding module}.{FunctionID}". So a function is found only under the module that registers it. The comment even treats this as a feature: Sales' and Production's 客户订单 each get their own key. But a ModuleFunction carries its own ModuleID, and a lookup by that ID misses whenever the holder's ID is different. I will build the key from v1.ModuleID instead.

Once the key is v1.ModuleID, two registrations of one function with the same ModuleID.FunctionID make Dictionary.Add throw rather than give two entries. I will say so in the summary. Whether any module setup now hits this still needs a check. Tests that called GetFunctionFormProvider with the Sales module ID, such as the test that opens the order form from Sales, relied on the old keys. They should instead open forms the way a user does, by module and function name, for example 生产管理/客户订单 and 销售管理/客户订单. Tests should confirm that each module's entry opens the right form and that an unknown key still returns null.